Generating the SPED Fiscal from this screen produces nothing the user can see. Block 0 is built and then discarded, so there is no file to check or submit. The generated content should be saved as a text file the user can find easily, and the user should be told where it is.

The handler awaits sFiscal.BLOCO0 with the connection string, the finalidade index text, Inicio, Fim, Perfil and IND_ATIV, then ignores the result. I am treating BLOCO0 as returning the block text, so the work is done and then lost. Following what NotasPeriodo probably does with the month's XMLs, I will write the text to the Desktop. The file name will include the period so that runs for different months do not collide. Inicio and Fim are date strings containing "/", which cannot appear in a file name, so I replace it with "-". A rerun for the same period overwrites the earlier file, which is what I want for a regenerated file. I write with ISO-8859-1 rather than the default UTF-8 because SPED text files use Latin-1. With UTF-8, accented names in registros would come out as multibyte sequences.

After writing, a MessageBox gives the full path. A test should confirm that the file exists under the expected name. It should check that its contents match BLOCO0's return value. It should also check that an accented character is stored as a single byte.